The room page describes "which sync reference is in effect" with several different types. Some checks use one enum, some use another, and in some places the value that means "no reference" is spelled as Auto. The app-audio volume clamp also lives only on the page. I want one vocabulary for the resolved reference, with an explicit "none" state, and the clamp rule kept in one shared place. This keeps the broadcast-notice, monitor and UI checks from drifting apart.

Today the misalignment notice in the room page decides `effective` by comparing `resolvedSyncKind` with `ResolvedSyncPairKind.None`. The action handler compares the same field with `SyncDelay.BgmSyncKind.None`. The monitor and broadcast code treat `SyncReferenceKind.Auto` as "no reference". The result is three notions of "nothing resolved", and a reader can't tell whether Auto means automatic selection or absence. I am settling on a single `SyncReferenceKind` with a real None value. I am also splitting Self into SelfMic and SelfBgm, so the master check becomes an `is SelfMic or SelfBgm` pattern plus Peer. Every `!= Auto` test becomes `!= None`. In this file the `effective` check moves to `SyncReferenceKind.None`. The field's declared type and any remaining enum users probably need updating too, and I still need to check for them.

The fader handler clamps the volume, and so does the sync that runs when the flyout opens. Both go through a page-local `ClampVolume`. I am moving that rule into the app-audio settings policy so that non-UI code can apply it the same way. The page helper then goes away. The bounds must match the old helper exactly. A test should pin the clamp at and beyond both limits. It should also check that None, and no other kind, makes the notice ineffective, and that the monitor is non-master unless the kind is SelfMic, SelfBgm or Peer.